Pairing codes above the signed 32-bit limit do not survive the settings text: a code like 3000000000 is written out wrong and does not read back as the same value. Parsing also throws when a settings string arrives cut off or garbled, such as a piece with a name but no value or a non-numeric value. Such pieces should just read as zero or be skipped. Separately, when reconnecting to the device fails, the operation should report failure instead of carrying on.

When building the settings string, `pairingCode` is cast to `int` before it goes through `BuildSingleSettingStrInt`. Any code above `int.MaxValue` therefore comes out negative, and the integer reader's `uint.Parse` cannot turn that back into the original value. I'll write it through an unsigned builder, `BuildSingleSettingStrUInt`. I still need to check whether that helper already exists or has to be added next to the int one. The other fields keep their `(int)` casts for now.

On the reading side, both the string lookup and the uint lookup split each piece on spaces and index `lineSplit[1]` with no length check. So a bare "{ParSetInt}" probably throws an index error. In the uint lookup, "ParSetInt fr2" with no value fails at `lineSplit[2]`, and "43x" makes `uint.Parse` throw. I'll guard both lookups with `lineSplit.Length > 1`. In the uint one I'll switch to `TryParse` behind a `Length > 2` check, so missing or junk values leave `result` at 0. That is better than catching exceptions around the whole loop, because one bad piece no longer costs the good ones.

In the reconnect path, the result of `Connect(portName)` is currently ignored. I'll return false when it fails.

Tests should pin down two things. First, a mix of valid, cut-off and garbled pieces yields the valid frequency, zeros for the rest, and a version still read correctly. Second, a 3000000000 pairing code round-trips through the settings string.